The list-selection handlers mix member-access styles. Some fields are written with an explicit "this." qualifier and some without, even within a single method. The code should use one consistent unqualified style across the project, to match the codebase convention and make reading and reviewing easier, with no change in behaviour.

In OnListItemSelected, every field access but one goes through "this.": selectedIndex, previewImage and removeButton. The same method reads viewModel.spriteList without the qualifier. OnListItemDeselected does the same for previewImage and removeButton but then sets selectedIndex = -1 bare. Nothing in these methods shadows a field with a parameter or local; the only parameter is index. So dropping "this." cannot change which member is resolved, and the result is purely stylistic. I'll strip the qualifier everywhere rather than add it everywhere, because the unqualified form is the codebase convention. The comments stay as they are.

The init method that assigns mainView = mainViewFlat elsewhere gets the same cleanup, since its parameter name differs from the field. Other redundant "this." uses in the project probably still need a look. No new test is needed. Existing behaviour still holds: selecting sets the sprite, white colour and an enabled remove button, and deselecting clears them and resets the index to -1.